When every item of an IconPanel is hidden, the panel keeps its old layout. The last item can still be painted, highlighted and clicked at its former spot, even though nothing is visible. Hiding all items should leave nothing drawn, hoverable or clickable.

Right now UpdateActiveItems only rebuilds activeItems when items.VisibleCount is above zero. When the last visible item is hidden, the previous list is left as it is, so the hidden item keeps its ActiveRect. Drawing and hit testing therefore still find it. The guard probably existed so the panel never works on an empty list. I'd rather always clear activeItems and give excluded items Rectangle.Empty than special-case the empty state somewhere else. Then an empty list is a state the rest of the code has to handle.

The hit test is one place that has to handle it. It checks the expand/collapse button's stored ActiveRect whenever the panel is not Normal and is neither active nor initializing. With no items, that button may not exist, so I'll also require HasExpandCollapseItem before reading its properties. Separately, resizing marks the layout dirty but may not repaint the whole panel. Invalidating after a size change in SetBoundsCore keeps collapse-on-shrink painting correct.

The test should hide all three items one at a time and check that nothing is drawn. It should then move the mouse to where the last item's rect was and call OnClick. The last item must stay Normal and must not fire Click.